Two tab and long-press checks in the UI tests are wrong today. When a tab panel is built again, for example when it is reopened, and the previously selected index is selected anew, that tab's page stays hidden. The tests should catch this. Long-press tests also run frames back to back, but the client times presses by its real clock, so the hold never lasts as long as the test intends.

`InitUI` on `UITabPage` clears `tfTabs` and `tfPages` and rebuilds them, with indices restarting at 0. The last selected index, `mLastSelectIdx`, is not reset. After `SelectTab(1)` leaves the second of three pages shown, a new `InitUI` with two pages and `_selectLuaIdx` 2 selects that same index again. The selection is probably skipped as already current, so the fresh page never shows. The fix belongs in `UITabPage`: set `mLastSelectIdx` to -1 when rebuilding, since no page is selected yet. The test should rebuild the panel right after `SelectTab(1)` with two pages, select the same index, run one frame, and expect "01" from `Shown(tabs.tfPages)`. The mismatched page count also checks that stale map entries don't leak through.

The `Mouse` helper calls `GameBoot.Frames(frames)` in one burst, but long presses are measured by the client clock, so almost no real time passes. I'll run the frames one at a time and sleep after each so frame i lands at about i×1000/30 ms, which is the player's 30 per second. The sleep is clamped with `Math.Max(0, …)` for when a frame overruns. Pacing against the total elapsed time, rather than sleeping a fixed amount each frame, keeps drift from adding up. At that pace the 300-frame hold would cost real seconds, so I'll cut it to 180. I still need to confirm that 180 frames reaches the cap of 10, and that the 60-frame hold still lands the value between 4 and 5.